The wish pool protocol messages (WishPoolSetReq, WishPoolSetRes, WishPoolGetReq, WishPoolGetRes) exist in the client only as empty placeholders. They carry no fields and cannot be serialized or parsed. So the client cannot tell the server which wish pool slot to set or which pool to query, and it cannot read the pool data the server sends back. These four messages need real, fully generated definitions that match the server's protocol, so the wish pool feature can exchange data. Existing code that refers to these types by name must keep compiling.

Right now the shared message file declares each of the four wish pool types as a bare sealed partial class. Each one has a static default instance, a public `Msg` extension field, `DefaultInstance` and `DefaultInstanceForType`, and a nested Builder that only overrides `DefaultInstanceForType`. Each also has a static constructor that touches `PBMessage.Descriptor`, probably so the extension registration runs before `Msg` is used. None of them has fields, `WriteTo`, `SerializedSize`, `ParseFrom` or equality, so they cannot move any payload.

I am bringing in complete generated definitions for each message as separate files, the same shape the other messages use. WishPoolSetReq has `typeId`, `index` and `rewardId` as field numbers 1–3 and `MsgFieldNumber` 662. WishPoolSetRes wraps a `WishPoolData` in field 1, with 663. WishPoolGetReq has `typeId`, with 664. All of these classes are `partial`, so if I leave the stubs where they are, the compiler sees two declarations of `defaultInstance`, `Msg`, `DefaultInstance` and the Builder's overrides, and fails. I could add the fields into the stubs in place, but that would leave these four messages looking different from the rest of the generated code and make regeneration awkward. So the stubs come out of the shared file and nothing else there changes; the `LevelGiftReq` that follows stays as it is.

One thing to check is the loss of the static constructor that touched `PBMessage.Descriptor`. The new classes build their default instance with `MakeReadOnly()` and do not reference the descriptor. I still need to confirm that `PBMessage` assigns each `Msg` extension during its own static setup, and that nothing depended on the stubs forcing that setup.

There are a few details in the new code to respect. In WishPoolSetReq the field-name array is sorted alphabetically ("index", "rewardId", "typeId"), and the tag array follows that order (16, 24, 8), not the field-number order. Any parsing that looks fields up by name has to use that order. `IsInitialized` for WishPoolSetReq requires at least `typeId`; I have to check what it says about index and reward. For WishPoolSetRes it requires `wishPool` to be present and itself initialized. Building without those fields will fail rather than send a partial message. `WishPoolSetRes.WishPool` falls back to `WishPoolData.DefaultInstance` when unset, so callers should check `HasWishPool` first. WishPoolGetRes needs the same treatment, and I should confirm its field layout against the server rather than assume it.

For tests I would pin down several things. A round trip through `ToByteString` and `ParseFrom` for each of the four messages should keep every field. `IsInitialized` should be false when `typeId` is missing from the requests, or `wishPool` is missing from the response. Each `Msg` extension should be registered under its field number (662, 663, 664, and whatever WishPoolGetRes uses), so a `Message` envelope carrying one of them decodes to the right type.